Reading a true/false option from a navigator interview JSON node takes boilerplate at every call site. Callers have to fetch the value, check whether it is missing, and unwrap the boxed Boolean by hand. We want one call that returns a plain bool, falling back to a caller-supplied default when the field is absent.

JsonUtilities already has a generic getArg(node, fieldName, parser). It applies a parser function to the named field and returns the parsed value, or null. A boolean parser, AsBooleanReference.INSTANCE, is also there. So any caller that wants a bool today has to call getArg with that parser, cast the result to java.lang.Boolean, check for null and call booleanValue(). Callers in the condition parsers are probably repeating this pattern, and a forgotten null check would throw.

I'll add a thin wrapper that takes the node, the field name and a default bool. It delegates to getArg with AsBooleanReference, and it returns the unboxed value, or the default when getArg gives null. This is better than a separate parsing path, because it keeps getArg as the single source of field lookup and parsing. It also stays an instance method, because callers go through JsonUtilities.INSTANCE.

Tests should cover three cases:
- the field is present as true or false: the parsed value comes back
- the field is absent: the default comes back
- the field holds something AsBooleanReference rejects: needs a check of what getArg does with it, whether it returns null or throws